The test scene's viewer does not match the real hierarchy. The definition box and the landmark box hang directly off the viewer instead of inside their own viewer screens. Each screen should sit in its proper place, start awake and then hidden, and show and hide with that screen. The visibility tests must still read the definition box's title reliably once a landmark box with its own "Title" label lives inside the viewer.

The visibility test that clicks rib parts checks the selection's name with Text("Title"), which goes through the generic UI(name) lookup. The scene builder is moving "Content Box Frame" under AnatomyViewerUI and "Landmark Box" under LandmarkViewerUI. The landmark box's LandmarkBoxManager content has its own "Title" and "Latin" labels. After that move, a name-based search for "Title" probably no longer resolves to the definition box for certain. I also move HiddenAfterWake off the viewer root and onto each animated viewer screen. That means the definition box can sit under a screen that is inactive at the moment.

Renaming labels in the scene would drift from the real hierarchy. So I add a Box(name) helper instead. It finds the ContentBoxManager with GetComponentInChildren(true), so inactive parents still count, and reads the child Text by transform.Find. I use it for both Title checks: the first pick and after the breadcrumb jump back to "Ribs". The Latin and definition checks stay on Text for now, but I should check they still land on the definition box. Other tests that use Rect("Landmark Box") need the same care. The settings test should read va.landmarkContentBox's own RectTransform.